This waveform page doesn't build in the standalone project. It still imports the `BELNONIA.Setup` and `DSADLib` namespaces and refers to the channel-count limits through `BELNONIA.Setup.Rx23reg`. Those namespaces no longer exist there. The page should compile against the project's own register class and keep its twelve-channel behaviour.

The page sizes its flat `chkCh` checkbox array from `Rx23reg.DSAD_MAX * Rx23reg.MAX_CH_NO`. The loop that fills `cmbADCNo` runs over the same product of channels and checks `State.CanDSADCh_Waveform` for each one. Both places reach the constants through `BELNONIA.Setup.Rx23reg`, and the file imports `BELNONIA.Setup` and `DSADLib`. The `Rx23reg` class now lives directly in the `BELNONIA` namespace and carries `DSAD_MAX = 2` and `MAX_CH_NO = 6`. That makes the old qualified name and the two using directives dangling.

I'll drop both imports and change the qualification to `BELNONIA.Rx23reg`. The unqualified `Rx23reg.MAX_CH_NO` already resolves inside `namespace BELNONIA`, so it stays as it is. I'm not adding a local constant or a bare literal 12, so the product stays tied to the register class. Whether anything else in this file still depends on `DSADLib` needs a compile to confirm. The `State`, `WaveCtrl` and `SampleData` types probably already come from `BELNONIA`. The checkbox array should stay 12 long so that index = converter × 6 + channel still puts DSAD1.ch0 at 6.